The point-picking helpers in EnvironmentManager use misspelled and crude local variable names: "cloestPoint", "trasnfomred", and vulgar names for the camera-local point. This is unprofessional, awkward to read, and embarrassing in code reviews or when the project is shared. The locals in these spawn-position methods should have clear, correctly spelled names that say what each value is: the nearest point on the camera box, the point in camera-local space, and the final world position. The methods must behave exactly as they do now. Callers, signatures and results must not change.

All of these methods follow the same pattern. GetRandomPointFromPlayer, GetRocketPoint and the forward-facing variant each start from the player's position. They push a point out by roughly `_camSize.y`, snap it to `_camBox.bounds.ClosestPoint`, and flatten it to the player's height. Then they convert it into `camTransform` local space, clamp x and y against `bounds` (plus or minus `max` in the first method), and convert back to world space with y pinned to the player again. The last method in the group picks either the player's forward or a random direction and returns the camera-local point directly.

The problem is naming, not logic. The snapped point is spelled "cloestPoint". The converted world point is "trasnfomred". The camera-local vector has a crude name in four places. These names say nothing about what the values are, and the vulgar one is simply unacceptable in a shared codebase. Anyone reading the clamping math has to work out from context that the vector is a camera-space position.

I'm going to rename the locals to match their roles. The snapped point becomes `closestPoint`, the camera-space value becomes `localPoint`, and the final result of `TransformPoint` in the first method becomes `worldPoint`, which matches the `newWorldPos` naming the other methods already use. In the last method the local variable exists only to be returned, so I'll return `camTransform.InverseTransformPoint(point)` directly instead of inventing a name for it. I considered pulling the shared snap, local, clamp, world sequence into a helper, since three methods nearly duplicate it. But they differ in small ways: the extra `max` margin in the clamp, the `dir * max` offset added in local space, and the overwrite in GetRocketPoint. Merging them would turn a risk-free rename into a behavioral refactor, so I'm keeping this purely cosmetic.

Since these are all method locals, nothing outside the methods can refer to them. No signatures, fields or callers need to change, and nothing else in the project should need editing. I do want to keep every expression identical, including some odd spots I notice along the way. In GetRocketPoint, the result of `ClosestPoint` is immediately replaced by `point`, so the bounds query has no effect there. In GetRandomPointFromPlayer, `Random.Range` is called with `_camSize.y` as both its lower and upper bound. Whether either is intended is a separate question worth raising. It shouldn't be silently folded into a rename, so both carry over unchanged under the new names.

The one edge case with the inlined return is evaluation order. `point.y` is still assigned before the conversion, and `InverseTransformPoint` runs once either way, so the returned value is the same. The clamps still read `localPoint.x` and `localPoint.y` and pass `localPoint.z` through, exactly as before.

A test should pin down that outputs are unchanged. It should seed `UnityEngine.Random`, place the player and camera transforms at a fixed pose, and call each of the four methods with a few `max` values, including zero. It should assert the returned vectors match values recorded before the rename, within float tolerance. The test should also confirm the y component of each world-space result equals the player's y, since that pinning is the one invariant every caller probably relies on. Beyond that, a clean compile is the main check that no old name was left behind.